The host can already stand up some scenes for the player, but the battle scene can't be loaded that way. There is no registered description of the battle game-state scene, so any flow that enters a battle through this host has nothing to build. I want the battle scene to be registered and constructible like the others. It should include its Zenject context and installer, the team spawn points, the follow camera, terrain, notifications, overlay and pathfinding setup. Then battle code that depends on these bindings can run and be exercised outside the editor.

Inside the namespace Host, scenes are registered by calling Player.RegisterScene with a name and a factory. The factory returns Player.Build applied to a JSON description of a GameObject tree. The existing registration right before the end of this method uses that pattern. Nothing is registered for the battle game state, so asking the player for that scene today finds nothing. I'll add one more registration in the same block, named "BattleGameStateScene", so it sits alongside the existing ones.

The root object, BattleGameState, carries the Zenject SceneContext. That context's _monoInstallers list points at a BattleGameStateInstaller on the same object, through a ref of "" plus a type. The installer's _battleGameState field points at the BattleGameState component, also on the root. BattleGameState needs MainFollowCameraController, which I'll point at the "Camera" child by ref. That probably resolves to the FollowCameraController component there, but I still need to check how the builder resolves a bare name ref against the field type.

The dependencies the installer and game state expect are supplied through ZenjectBinding components on children rather than hard-wired fields. That matches how the real scene exposes them to injection. SpawnPoints binds its Transform with the identifier "SpawnPoints". It holds TeamA and TeamB, each with Hero, LeftGate, RightGate, Core and CoreFocus children. Team A sits at negative z and team B at positive z, with the gates mirrored on x. CoreFocus has no transform override and stays at the origin. Camera has a Camera and a FollowCameraController bound with _bindType "AllInterfaces". Terrain carries a MeshRenderer and a MapTerrainTextureHandler, and Overlay carries a RectTransform and an OverlayPanel whose _viewableRect refers to itself. Both of those are bound with AllInterfaces too. Notifications binds BattleNotificationController with no bind type given, so it takes the binding's default. Its CountdownTimer field refs the same object, where the TextMeshProUGUI lives. AstarPath gets the eight tag names the pathfinding code probably indexes by: Basic Ground, the two team tags, the four gate tags, and Middle.

I could construct these objects in C# instead of JSON. I'm sticking with the JSON form because every other scene here uses it, and because the ref/type syntax already covers same-object and by-name references. Splitting the scene into smaller registrations doesn't fit either: the SceneContext has to see all the bindings when it installs.

Some edge cases need care. Refs by name must be unique, and "Hero", "Core" and the gate names repeat under both teams. None of those is referenced by name, though, only found by path, so that should be fine. The refs I do use (Camera, Terrain, Notifications, Overlay, SpawnPoints) are unique. The JSON has to stay valid inside the raw string literal, because a single stray bracket would fail at build time rather than at compile time. The component type names must match what the builder can resolve, including the namespaced Zenject and TMPro ones. The partial localPosition objects rely on the missing axes defaulting to zero.

A test should build "BattleGameStateScene" and check several things. The SceneContext should install without missing-binding errors. The spawn point positions for Hero, gates and Core on both teams should match the coordinates above. MainFollowCameraController should be the camera's FollowCameraController. AstarPath should report exactly the eight tag names in order.